The TrackingSpur table definition, like the other collection classes, still names its column type as Datenbank.Spalte. The column type is meant to be referenced directly as Spalte throughout the project. Every table definition should use that one form, so the code builds and reads consistently wherever it declares columns.

The constructor of TrackingSpur builds a Datenbank.Tabelle named "TrackingSpur". It passes a Dictionary(Of String, Datenbank.Spalte) with four columns: Id as a UUID of type TrackingSequenz, Positionen and beaconZuordnungen as MEDIUMBLOB, and geloescht as BOOL. The same pattern appears in TrackingSequenzen, SchlagFlurstueckeZuOrdnungen, the LagerZelle collection, SpruehProgramme and SpritzDuesen. All of them are moving to the unqualified Spalte. The likely reason is that Spalte is now reachable without the Datenbank prefix, or has moved out of it. I still need to check where it is declared, and whether an import is needed in this file inside Namespace Buchen.

I only change the type name, in the dictionary's generic argument and in each New Spalte call. Datenbank.Tabelle and Datenbank.DatenArt keep their prefix. Column names, data types, UUID kinds and the empty legacy-name argument stay as they are, so the schema does not change. Other uses of Datenbank.Spalte elsewhere in the project probably need the same edit. The real test is that the project builds, and that the TrackingSpur table still gets the same four columns with the same types.